The listing and first/last/previous/next navigation queries for probate bank accounts build their search argument by wrapping `valNull(search)` in their own `N'...'` quotes. That wrapping has to match what `valNull` now returns, and this class should follow the same convention as the other model classes being brought in line. Otherwise, searches that contain an apostrophe, or searches left empty, can produce a stored-procedure call SQL Server rejects, or a search value that doesn't match what the user typed. All five query builders should produce a well-formed call for any search text.

Each of the five static builders (`ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext`) returns an `execute` string against `ProbateAssetsBankAccounts.SysDataSP`. The search value goes in as `@search = N'` + `valNull(search)` + `'`, so the class supplies the opening and closing quotes itself. The rest of each string is the same two session values, then either `@pageNo`/`@pageSize` or one of `@rowID`, `@rowID_Last`, `@rowID_Previous`, `@rowID_Next`.

The same correction is being made across many models. The attachment and enquiry classes are dropping their own quotes around `valNull(search)`, with or without the `N` prefix. That consistency tells me the helper is probably meant to return the complete SQL literal, quotes included. If so, this class currently emits doubled quotes: the outer `N'` and `'` wrap a value that is already quoted, and the string breaks or the procedure receives a mangled search term. I still need to confirm exactly what `valNull` returns for ordinary text, for text containing `'`, and for an empty string.

My plan is to keep the `N` prefix in front of the helper's output and drop only the two apostrophes this class adds. I'm not adding escaping here or switching to `Replace` calls locally. Escaping and quoting should live in one place, and the sibling files are following that convention; a second layer here would just double the problem again.

The `N` prefix is deliberate. The procedure's `@search` is probably `nvarchar`, and non-ASCII search text should survive. However, `N` followed directly by the helper's output is only valid if that output starts with a quote. If `valNull` returns a bare `NULL` for an empty search, the result would be `NNULL`, which isn't valid T-SQL. This is the edge case I most need to check, because the default `search = ""` hits it on every unfiltered listing.

Everything outside the search fragment stays as it is: the session parameters, the `@pageNo` value still in quotes, `@pageSize` and the row IDs unquoted and formatted with `CultureInfo.InvariantCulture`. The other model classes that still wrap `valNull` in their own quotes need the same treatment, and I should search for any remaining `'" + ...valNull(` patterns. The `BalanceDate` property and the rest of the class don't depend on this.

A test should call each of the five builders and assert the exact generated string in three cases. For a plain word, `@search` should be followed by exactly one `N` and one pair of quotes. For a term containing an apostrophe, the apostrophe should be escaped once and not break the statement. For the default empty search, the fragment should be valid SQL. Running the `ALL` output against the procedure on a test database would also confirm that paging and navigation still return rows.